When a message or question view model closes and no attendant session is active, it stays subscribed to language changes. It keeps refreshing its generated message after it has closed, and it also leaks. A closed message should stop following the current language, whether or not an attendant was involved.

In the closing path of the message view model, the unsubscribe of RefreshGeneratedMessageValueOnLanguageChange from TranslationSource.Instance.PropertyChanged sits inside the branch that handles a non-null attendantSession. So a customer-only question that is answered or canceled keeps its handler attached. Any later culture change still raises PropertyChanged for GeneratedMessageValue on an object nobody shows any more, and the singleton probably keeps that object alive. I'll move the unsubscribe out next to the temporary event handler cleanup so it runs on every close. Removing a handler that was never added is harmless, so the order doesn't matter. The customer-language restore can stay where it is.

In the existing bootstrapper test, after question.No() returns Canceled, I'll listen for GeneratedMessageValue change notifications. Then I'll switch TranslationSource.Instance.CurrentCulture to de-DE and back again, so the test doesn't disturb later tests, and assert that no refresh fired.